The index variables in the topic chooser have placeholder names. The picking loop uses `tem_idx` and `loadChoosenTopics` uses `tem_idx_2`. Neither name says what the value holds. In the loader this matters most, because its counter is compared against `choose_status` to decide which buttons turn grey. Anyone reading or debugging that logic has to trace the code to learn what the number means.

I want both variables renamed so their purpose is plain. Nothing else should change: the same topics are picked and removed, the same debug lines are logged, and the same buttons are greyed.

The picking loop declares `tem_idx` once per iteration. It assigns it a random index into either `finished_topics` or `unfinished_topics`, uses it to add that entry to `choosen_topics`, and then uses it to remove the entry from the source list. It is a picked position, used only for that draw. In `loadChoosenTopics`, `tem_idx_2` starts at 0 and goes up once per transform in `choosen_topics`. It indexes `avaiable_indexes`, it is printed in the "checking1" and "checking2" logs, and it is looked up in `choose_status` to choose the grey button format. So it is the position of the current chosen topic. That link is the key point, since `choose_status` stores `choosen_topics.Count - 1` for each topic taken from the finished list.

I'll rename them `picked_idx` and `topic_idx`. Dropping the `_2` suffix is fine because the two variables live in separate methods and never share a scope. I considered replacing the manual counter with a `for` loop over `choosen_topics`. That would reshape control flow in code that also writes into `select_topic_box.dialogueLines`, and I want a pure rename here. I'm also leaving the existing misspellings (`choosen_topics`, `avaiable_indexes`) alone. Renaming those fields could reach other code that references them, which I would have to check first.

Every use has to change together: the declaration, the modulo assignment, the `Add` and `RemoveAt` calls in both branches, the `avaiable_indexes` lookup, both `Debug.LogFormat` arguments, the `IndexOf` condition, and the increment at the end of the foreach. A missed use would fail to compile rather than fail quietly, so the compiler catches any gaps. Both variables are locals, so nothing outside their methods can depend on the old names.

Behaviour should be identical. A useful check is to seed the world's random source the same way before and after the rename. Then `choosen_topics`, the remaining counts in `finished_topics` and `unfinished_topics`, and the final `dialogueLines` entries should all match. In particular, entries whose position appears in `choose_status` should still get the `-grey` format.